Many tests start a round on a saved board by repeating the same boot, play-button click and wait steps by hand. The same one-pair board is also defined twice, under two different names. Starting a round on a given board should take one call, and the shared boards should live in a single place.

Right now Play() in GameTest boots with the tutorial done, clicks playButton and waits 0.5 seconds. Any test that needs a specific board skips it and does the steps itself: SavedBoard(...), then GameHost.Boot(dataDir), then the click. Some of those copies wait 0.5, some wait nothing and then 1 or 10.5 seconds. BoardTests has a private OnePairLeft and BoostTests has an identical Checkerboard. I'll give Play an optional params string[] board. When a board is passed it saves the board and boots on dataDir. When none is passed it calls Boot() as before. The click and the 0.5 wait stay the same for both paths, so existing Play() callers behave as they do now.

OnePairLeft moves into GameTest as protected static, and Checkerboard is dropped. Callers that used to wait 10.5 or 1 seconds after the click now get the built-in 0.5, so they should wait 10 and 0.5 to keep the same totals. Saved(...) calls must still come before Play, because Play boots the game. The existing tests will pin this down.